Sending emails that use XML templates from the emailbodies folder fails when the base directory leads into the data folder through a relative "../" segment. The template is looked for in the wrong folder, the load fails, and no email goes out. Templates should be found wherever the data folder is configured.

Today the template path is put together as the base directory with a trailing backslash, then DataCommon.DataFolder, then "\emailbodies\", the template name and ".xml". That string goes straight to XmlDocument.Load in two places. Load treats its argument as a URI. If the data folder starts with "/../", the result holds a doubled separator such as "dir\/../". URI resolution then climbs one folder short of what Windows path rules would give, so the file is not found and the catch block runs.

The fix that fits is to pass Path.GetFullPath(strTemplatePath) to Load at both call sites. That normalises ".." and mixed separators the way the file system does. I keep the path-building code and the logged path as they are. The file probably needs a System.IO using, which is worth checking. A test should load a template through a data folder with a "/../" prefix and confirm the expected file is read.